The install test has two weaknesses. First, when the VPS fails to reach Ready after the password is given, the assertion only concatenates the reason and key warning into a message. It also lets a Ready state with a leftover reason pass. Second, the test rewrites the server's os-release file to fedora to force an unsupported-system failure. If any assertion in that section fails, the file stays rewritten, which can break later runs.

Today the test checks readiness with Assert.True on Phase == VpsPhase.Ready, using Why and KeyWarning only as the failure message. A Ready state that still carries a Why string passes, and on failure the output is a hand-built message rather than a real comparison. I'll compare the tuple (Phase, Why) against (VpsPhase.Ready, null) with Assert.Equal. That pins both values, and xUnit's diff then shows what actually came back. KeyWarning drops out of the check. I'm not asserting on it, so a harmless warning at this stage doesn't fail the test.

For the fedora step, the test writes the modified os-release under server.CheckRoot. It then installs and asserts a HubSystems failure with only the "read" step. Only after those assertions does it restore the debian content. Any failing assertion or timeout in Until skips that restore. I'll wrap the install and its assertions in try with the restore in finally. The follow-up InstalledAsync call then always runs against a debian release file, and a failed check leaves nothing behind. A separate test that adds a server box-7 is probably being adjusted to a different address too. That one isn't part of this reasoning, but it may interact with this fixture.